Several methods in the Outlook adapter keep their results and COM items in local variables with generic names such as "flag", "obj" and "obj1". When someone reads the file or steps through it in a debugger, it is hard to tell what a given variable means: whether a boolean says "supported", "valid" or "is an EMA mail", or whether an object is the opened shared item or the current selection. Please give these locals names that say what they hold. Behaviour, logging output and return values must stay exactly the same.

Several members of this Outlook adapter follow the same pattern. They start a DmsRecorder scope, compute a result into a local, pass that local to SetScopeReturnValue or RecordInformation, and return it. The locals are named "flag" or "obj" everywhere. In IsFileSupported, CheckArchivePrerequisites, IsItemValid and IsEmaMail, "flag" means a different thing each time. In OpenDocument, "obj" is the item returned by OpenSharedItem. In GetCurrentItemFromSelection it is the first element of the explorer's Selection. None of this is wrong, but each reader has to work out the meaning again, and in the debugger's locals window every frame looks the same.

The fix is purely a rename. I pick names from the domain where the method gives me one. The IsItemValid result becomes isValid and the IsEmaMail result becomes isEmaMail, because those names match what is returned and what the scope logs ("EMA-Mail = ..."). The object OpenDocument opens becomes item, which fits the comment about OpenSharedItem loading the message file "as an item" and the recorded text "item '{0}' opened!". The selection result becomes currentItem, after the method name. In IsFileSupported and CheckArchivePrerequisites the boolean is just the method's return code, so I use rc there rather than invent a meaning the method does not promise.

I considered a deeper cleanup, such as collapsing CheckArchivePrerequisites into a single expression or removing the dynamic obj1 in OpenDocument by casting to a concrete item type. I am keeping the scope narrow. The dynamic call exists so that Display works on whatever OpenSharedItem returns, and changing that could alter behaviour for non-mail items. obj1 keeps its name and now just takes its value from item. Restructuring the control flow would also make the change harder to review as a no-op.

The edge cases are scoping and shadowing. In OpenDocument the new name item is declared inside the using block, next to the local nameSpace. I need to check that no member or parameter called item is in scope there. IsItemValid already has a parameter named item, which is why I use isValid there rather than anything item-like. The finally blocks matter too. Nar(item) in OpenDocument must still release the same reference, and the null-conditional in the RecordInformation call must still print "<null>" when nothing was opened. In IsEmaMail the local is only assigned inside the try, so the definite-assignment flow stays as it is: the compiler accepts it because an exception leaves the method before the later uses.

Nothing else in the project should need to change. These are method-local names, not visible to callers and not part of any serialized or logged key. The format strings passed to string.Format are unchanged, so recorded output is identical.

There is no new behaviour to test, so a test's job is to confirm that nothing moved. IsFileSupported and IsEmaMail should log the same "Supported in ... = ..." and "EMA-Mail = ..." strings as before. IsItemValid should return true only for a message class that starts with "IPM.Note". CheckArchivePrerequisites should still return false, and show the error, when OutlookApplication is null. GetCurrentItemFromSelection should return null and log the warning on an empty selection. A clean compile plus these checks should be enough.